When the critical-core slash addon or the critical-core axe addon is deactivated, it keeps the bonuses it gave. Its critical chance, its critical damage multiplier and its level bonuses stay on the player: attack range for the slash addon, reload speed and attack speed for the axe addon. Deactivating either addon should put every one of these stats back exactly where it was before the addon was taken.

Right now both addons call CombatFomulas.Add_critical_chance with only a value in Active. Their level handlers also add an attack-range, reload-time, attack-speed or critical-multiple bonus and throw away what the call returns. Deactive only calls base.Deactive and unhooks the Delegate_attack_critical handler, so nothing is ever taken back. To fix it I pass the addon itself as the owner to Add_critical_chance and Add_critical_damage_multiple, and remove those by owner in Deactive. That is probably how the critical attack addon already does it. I use ownership because removing a raw value could strip a matching bonus that another addon added. The stat bonuses already return a StatModifier, so I keep that in a field and remove it in Deactive. If a level was never reached, the field stays null, and the remove calls need to handle that, which I still need to check.

The test takes five addon levels (ACR_021, ACR_023, ACR_024, ACR_011, ACR_012). It checks that critical chance rose by exactly 40 and that range, attack speed and reload bonuses went up. Then it deactivates both addons and asserts that all four stats match their starting values, with no errors logged.